The time sheet's print action opens the "Generating report" popup, but that popup only ever receives the time sheet flag and never the report data. No PDF of the technician's approved hours is produced. Printing should produce the weekly time sheet PDF and open it as it should.

In the time sheet print handler, the code builds a TechTimeToPDF string with the Monday-to-Friday range and the salesperson code. It then pushes a pgPDFFormPopup constructed with only `true`. The popup's constructor now takes an optional TechtimeSheetReport. In OnAppearing, the popup returns early when the report is null, so passing only the flag means no PDF is written and no OPEN_TT_SHEET_PRINT message is sent. The fix is to hand the popup the report for the page's dates through GetReportDate(). I probably need to check that GetReportDate exists on this page and returns a TechtimeSheetReport built from the approved hours.

Handing the popup the report keeps it self-contained: it writes the file, sends OPEN_TT_SHEET_PRINT, then closes itself. Edge cases to watch are a null report, where the popup will not send the message and the loading alert shown afterwards may never be dismissed, and a failure in CreateDocument, where EventFired is false. A test should check that OPEN_TT_SHEET_PRINT arrives with the file name for a non-null report.